The jackpot rate a player has saved is not restored correctly on load. The value is held as a float, but the load path reads it as an integer, so a stored float value is not picked up. Loading a saved game should restore the jackpot rate the player earned.

The player manager reads most of its saved stats with PlayerPrefs.GetInt, and jackpotRate goes through that same call with a default of 5. The test harness seeds saved values such as coinFloat and diamond as floats, so the stored jackpot rate is probably a float. If it is, the GetInt lookup does not match it, and the saved value is lost on load. The fix is to read it with GetFloat and keep the default of 5. I am not switching the neighbouring fields like criticalRate or rareMonsterRate. Their types and the way they are saved still need a look before I change them, and I don't want to mix that into this fix.

The existing load test already seeds a saved dictionary and checks the restored stage, coins and bullet fields. I'll add a jackpotRate of 12f to that dictionary and assert that MyPlayerManager.GetInstance().jackpotRate equals 12f after loading. That checks the value comes back through the float path. I also need to confirm that the code that saves jackpotRate writes it with SetFloat, so the save and load sides use the same type.